Tests that make code show a confirmation message box can only have that box closed. A box that asks Yes/No cannot be answered. This pushed one test to build its own timer loop. I want the shared test helper to be able to answer a box with a chosen button, so tests can exercise confirmed paths without duplicating that plumbing.

Today RunClosingMessageBoxes runs the action on its own thread. A timer finds Mono's MessageBoxForm instances, reads their text through the private msgbox_text field (falling back to Text), records it, and calls Close. Closing yields the dismiss result, so a delete confirmation is effectively refused. The custom-attribute delete test therefore keeps its own copy of the timer loop, which clicks the "Yes" button. I'll fold that behaviour into the helper with an optional answer parameter that defaults to null. Existing callers are unaffected, because no button text equals null, so they still fall through to Close.

To find the button I'll look among the box's Button controls for the one whose text, with "&" stripped, equals the answer, and then call PerformClick so the dialog result is set properly. If no button matches, the box is still closed, so a wrong name cannot hang the test. The delete test then moves to the helper with "Yes". It should still check that the control list is empty and that "Region" was reported deleted.